The local variables in the Dorleren emulator's packet handling are hard to read. Acknowledgement replies are stored in names like `acc`, `acc2` and `acc3`, which look like "accumulator" or "account" and say nothing about which exchange they belong to. The transfer-complete reply is stored as `tcp`, which reads like the network protocol. Anyone following the handshake, command handling or the almanac, waypoint and proximity-waypoint transfer routines has to stop and decode these names. They should say what each packet is. The emulator's behaviour on the wire must not change at all.

Each step of the emulator's conversation follows the same pattern. It writes a packet to the client, then reads the client's reply and casts it to the expected type. It does this for the device information request (0xFE), the protocol list request (0xFD), the position and date/time commands, and the records/item/transfer-complete sequence in each transfer routine. The cast result goes into a local that is never read again. The cast is the real work: it fails with an exception if the client sends the wrong packet type, and the surrounding try/catch handles that. So the locals exist mainly to document what the code expects back, and their current names do that poorly.

The names cause the confusion. `acc` suggests an accumulator. The numbered `acc2` and `acc3` hide the fact that one belongs to the position command and the other to the date/time command. `tcp` collides mentally with TCP, which is misleading in code that talks over a link. I want `ack` for acknowledgements, `positionAck` and `dateTimeAck` for the command-specific replies, and `transferComplete` for the closing packet. That way each read states its intent.

I considered two alternatives. One is to reuse a plain `ack` everywhere. The other is to drop the locals entirely and keep only the cast, or use a discard. The first is not possible inside the command handling. The inner switch that handles commands probably sits inside the `default` section of the outer packet switch. The outer `ack` is declared in that outer switch's declaration space, which C# shares across all its case sections. That sharing is why case 0xFD can assign to the `ack` declared under 0xFE. An inner local named `ack` in an enclosed scope would therefore conflict, and this is likely why the numbered names came about. Giving the inner ones descriptive, distinct names solves the same constraint more readably. Dropping the locals would also work, but keeping a named variable makes the expected reply explicit and keeps this a pure rename with no change in evaluation.

One detail needs care. `acc3` is declared twice: under command 0x05 and under command 0x14, both "Transfer Date/Time". That compiles today only if the two declarations sit in separate switch blocks, probably different protocol branches. Renaming both to `dateTimeAck` keeps the same shape. I still need to confirm that neither new name collides with an existing local or with anything in an enclosing scope. The same check applies to `positionAck`. In the transfer routines, `ack` and `transferComplete` are method-local. Each routine declares them once, and the almanac, waypoint and proximity-waypoint routines reassign `ack` inside their loops, so the rename is mechanical there. I must still check that no other local or parameter in those methods is already called `ack` or `transferComplete`.

Nothing else in the file should change. The packets written, the order of reads, the casts, the `pIsTransferInProgress` and `pIsTransferAborting` handling, and the catch blocks all stay as they are. Since these are locals, no other file depends on the names, and no public surface is touched.

For testing, the aim is to prove that nothing moved. The emulator should still answer a device information request with device information plus supported protocols, consuming an acknowledgement after each. Position and date/time commands should still expect one acknowledgement each. Each transfer routine should still send a records packet, then the items, then the completion packet, and read the matching replies. Feeding a wrong reply type at any step should still end in the same exception path. A clean build is the first check that the renamed declarations do not clash.